A racer that has no recording of its own should be able to replay another racer's recorded run as a ghost. Today such a ghost does not follow the run: it never jumps at the recorded jump frames. Ghost replays should jump, boost and move just as the opponent replaying the same recording does.

Playback in Player is split across two fields. The per-frame position stepping already reads samples from playbackRecording. But nextBoostEvent and nextJumpEvent read their event times from recording.boostTimes and recording.jumpTimes. The sampling condition also checks recording.framecount so that the final sample is not skipped. For an opponent both fields probably point to the same data, so nothing shows. For a ghost, recording is null while playbackRecording holds the run, so the event stepping probably throws or never schedules a jump. I will make all the playback reads go through playbackRecording, including the doc comment that names jumpTimes.

I could instead give the ghost a recording of its own as well. I don't, because recording != null is what marks a real recorded opponent, and the test itself selects the opponent that way. Giving the ghost that field could pull it into recording-specific paths.

The test in RecordingTests takes a non-player racer whose recording is null. It hands that racer the opponent's recording through initGhostRecording and re-inits it with its own playerID. It then asserts that the ghost's rigidbody has upward velocity on the frame after the first recorded jump, alongside the existing jump and boost checks for the opponent.